The free-box test asserts that no 140301 items are left on the board after the box at 884 is opened. That only holds when this box is the only one. Boards that start with other 140301 chests make the test fail, even though opening worked. The test should check that exactly one chest was consumed.

Right now the test records the pool count before tapping the box at cell 884, taps it, confirms BoxRewardDialog and pumps until the cell no longer holds 140301. It then checks that the pool grew by the rolled reward count and that Count(140301) is zero. That last assertion is an absolute check. It assumes the opened box was the only 140301 on the board. If the fixture or the board layout places another 140301 anywhere, the test fails for reasons unrelated to the opening behaviour.

The test already measures the reward pool as a before-and-after delta. I'll do the same for chests: record the 140301 count next to `before`, then assert it dropped by one. That keeps the claim that opening consumes exactly this box and no other chests, without depending on the layout. Count(140301) probably counts board-wide, but I should double-check that it includes the cell being opened, or the minus-one won't match.